The graphic EQ's per-channel view data is declared with the parametric EQ data class as its base type parameter, unlike its sibling classes, which each name themselves. Its name also uses an all-caps acronym style that its siblings are moving away from. This matters now because a graphic EQ editing view for output channels is being built on this data. I want the class to use its own type as the base type parameter, follow the same naming style as the parametric EQ and ANC view data, and live in the same simple-view namespace.

GEQViewData currently derives from ChanViewData<EQViewData>. Its own summary comment calls this out as the odd case. Its CanPaste and Paste cast to GEQViewData and its Clone builds a GEQViewData, so the parametric type argument seems to be a mistake rather than intent. Whatever ChanViewData does with its type parameter is then tied to the parametric class, which is probably not what the graphic EQ wants. I still need to check what the base class uses T for. I'm fixing it by making the class self-referential, as EQViewData and ANCViewData already are. I'm not keeping the quirk and documenting around it.

The sibling classes are being renamed to EqViewData and AncViewData and moved into Tiger.app.View.SimpleView, so I'm renaming this one to GeqViewData in the same namespace. The new graphic EQ view will bind to it there. Several things stay as they are: CanPaste only needs a non-null GEqParam and has no filter-count check, and GEQFilter is still not copied by Paste or Clone. Every other reference to the old name or namespace has to be updated, including any place that relies on the old base type argument. Tests should pin down a few behaviours. CanPaste should reject an EqViewData and accept a GeqViewData with a non-null GEqParam. Clone should return a GeqViewData whose GEqParam is a separate cloned instance.